Several fixed-border dialogs, including the update-available dialog, the settings window and the connect dialogs, open with a client area that differs slightly from the designed size. Edges or bottom buttons can end up clipped or padded, depending on theme and DPI. Each dialog should show exactly its designed client area.

In `InitializeComponent` for `frmUpdateAvailable`, `ClientSize` is set to 470×372 while the form still has its default sizable border. Only after the controls are added does `FormBorderStyle` switch to `FixedSingle`. Changing the border style rebuilds the window frame. WinForms probably keeps the outer `Size` and lets the client area absorb the difference in border thickness. That difference varies with the visual theme and DPI, so the usable area no longer matches the layout, and `Progress`, `btnInstallUpdate` and `btnOK` can sit too close to the edge or get cut.

The simplest fix is to set `FormBorderStyle` before `ClientSize`, so the outer size is worked out from the final border. I could instead reapply `ClientSize` in a Load handler, but that splits sizing logic across two places. The same ordering problem exists in the sibling dialogs (`frmSettings`, `frmChannelConnect`, `frmCUSBLANConnect`, `frmTestEdit`, `frmUpdateDevice`, `frmLicenseCode`, `CUSBLANUpdate` and others), so I'm moving the assignment in each of them. The remaining property settings in these forms, such as `ControlBox` and `ShowIcon`, and the dialogs' behaviour otherwise, stay as they are. I still need to check whether saving these forms in the editor reorders the properties back.

A test should open each dialog and assert that `ClientSize` equals the designed value under more than one DPI setting. It should also check that the bottom buttons lie fully inside the client rectangle.